The Harmony prefix that builds the totem item choices, and the postfix that builds tribe card choices, use meaningless local names such as list, list2, list3, num and num2. In the totem prefix it is hard to tell which list holds tribes, which holds learned abilities, and which count applies to tops or to bottoms. This makes the squirrel-tribe logic risky to change and slow to review. I want both methods readable, with names that say what each value holds, while the choices generated for any seed and run state stay exactly the same.

The prefix replaces the game's totem choice generation. It starts with a list of tribes. It adds Squirrel when the tutorial run is complete or when configSquirrelInKCM is true. It then removes tribes already held as totem tops. It also copies the learned abilities, dropping those already held as bottoms and those not in Part1Modular. Next it picks how many tops to offer: 0 or 3 depending on totemBottoms when totems are not yet learned, otherwise a seeded roll overridden to 2 or 1 in the empty cases. It clamps that number by the available tribes and gives the rest of the three slots to bottoms, clamped by the available abilities. Finally it fills two output lists and alternates them through TotemsUtil.AlternateTopsAndBottoms.

None of that is wrong. The trouble is only in the names. list, list2, list3, list4 and list5 tell the reader nothing, and num and num2 are easy to mix up even though one is the top count and the other is the bottom count. When I read the clamp Mathf.Min(3 - num, list2.Count), I have to trace back to learn that list2 holds abilities. The same pattern appears in the card choice postfix, where num is a roll and list and list2 are the tribes and the resulting choices.

So I'll rename each local for its role. In the totem prefix that gives tribes, abilities, topCount, bottomCount, tops, bottoms and candidates. In the card choice postfix it gives roll, tribes and choices. I'm keeping everything else as it is, including the delegate syntax, the control flow and the explicit Remove calls. I could rework the loops or swap the anonymous delegates for lambdas while I'm here, but mixing a restructure into a rename makes it much harder to confirm that nothing changed. Any behavioural fixes should be separate work, reviewed on their own.

The main risk with a rename is a slip that silently swaps two variables of the same type. tribes and abilities differ in element type, so the compiler would catch most mistakes there. tops and bottoms are both lists of ItemData, and topCount and bottomCount are both ints, so those two pairs need a careful read: tops is filled in the for loop bounded by topCount, bottoms in the while loop bounded by bottomCount, and they are passed to AlternateTopsAndBottoms in that order. I also have to keep every randomSeed++ in the same position and the same count. Any shift would change which items a given seed produces and break determinism for saved runs.

Nothing outside these two methods should need to change, because only locals are renamed. The method signatures, the parameter names Harmony binds by (nodeData, randomSeed, __result) and the return value stay the same. The patch attributes stay attached as before. I'll still search the project for other patchers in the same namespace that follow this naming style, since they are probably worth the same cleanup later, but I won't pull them into this change.

A test should pin down that the output is identical before and after. For a fixed randomSeed, learned abilities, run totem tops and bottoms, tutorial state and squirrel config value, the totem prefix should return the same sequence of tops and bottoms with the same tribes and abilities. I want cases that cover each branch: totems not learned with and without bottoms, no tops owned, no bottoms owned, and Squirrel present or absent. For the card choice postfix, a seed that rolls 1 should give the same shuffled tribe choices including Squirrel. Any other roll should leave __result untouched.